Trade UI in the hotfix layer reacts to server messages the wrong way round. The player-to-player trade panel, the exchange record panel and the offline-trade buy and record panels try to Open when they are already showing, and only Refresh or dispatch when they are destroyed. The exchange store update is dispatched only when the exchange panel is gone. As a result, a server answer never brings these windows up, and live updates never reach an open window. Each panel should open on the server's reply when closed and update in place when already open.

In TradeManager every handler fetches its panel with UIManager.GetUIPanel and branches on eUIState against EUIState.Destroy, but the test is inverted. For PlayerTradePanel, ExchangeRecordPanel, OfflineTradeBuyPanel and OfflineTradeRecordPanel, the handler calls Open while the state is not Destroy. In the other case it refreshes or dispatches TradeEvent.Offline_Trade. For the exchange store reply, it dispatches TradeEvent.Trade_Store only when ExchangePanel is destroyed, so an open exchange panel never hears about the update. In each case the two branches are the right actions attached to the wrong condition.

The narrowest fix is to flip each comparison, == to != or the reverse, and keep the branch bodies as they are. Switching the bodies instead would work too, but it would touch more lines and risk mixing up the arguments, such as info.Orders[0] with info.KUid. The PlayerTradePanel branch also requires info.Type to be "开始交易" and info.KUid to equal PlayerDataHolder.MainPlayerUid before it opens. That guard stays, so only the initiating trade message for the main player brings the window up. I should check what the else branch of that handler and the ExchangePanel branch do in their other cases, because I am only correcting the state tests.

A test should send each server message while the panel is closed and assert that it reaches EUIState.Open after a few engine frames. It should send the message again while open and assert that the panel is refreshed or the event is raised, with no second Open. The exchange flow should also check that the record button's request goes onto the send queue.